The endless game scenes report their game-start analytics events using string literals typed inline, such as "Save_start", "Checkpoint_start" and "New_start". The same literals are repeated in several places and across other UI and scene classes. A single typo would silently split the analytics data. Event names should come from one shared definition so every report uses the same spelling. Small leftovers in the same code, such as a list allocated only to be overwritten, should be tidied while it is being touched.

BaseEndlessScene picks a start mode in its restore path. A saved game reports "Save_start" with eventGameStart. A checkpoint greater than 1 reports "Checkpoint_start". A fresh start reports "New_start". That last label appears twice: once when isNewStart is still true, and again in the fallback branch that clears save data after the checkpoint cannot be read. All of these are raw literals passed to MagicSDKUtil.MagicOnEvent. Other classes have the same pattern, including the shop's theme-purchase event, the guide icon events, the classic scene's eventGameStart key, UI layer numbers and entity type numbers.

I'm moving these literals into the shared MyDefine definitions, as Save_start, Checkpoint_start and New_start, and referencing those constants here. The constant values must match the current strings exactly. Otherwise the reported event names change and historical dashboards break. I'm keeping the call sites, their order, and the ShowInterstitial(0) calls exactly as they are, so behaviour is unchanged. A per-class constant would be the local shortcut, but it would leave the other classes with their own copies, which is the problem being fixed.

There is also a cleanup in the row-lowering loop. blocks is allocated as a new List<BaseBlock> and then immediately overwritten by the out parameter of _row2BlockDict.TryGetValue. Declaring it without the allocation is equivalent, and it is guarded by the ContainsKey check. A test, or a manual check of the analytics log, should confirm that each start path (save, checkpoint, new, and the failed-restore fallback) still emits exactly the same event name strings as before.